The idle animation test only checks that the eyes show both the open and closed sprites at some point over the frames. It would pass even if the eyes closed and never reopened. We want the test to confirm a real blink: the eyes close and then open again.

Right now IdleAnimationsRun steps Engine.Frame 300 times and adds the Eyes Image sprite name to a HashSet. It then asserts the set is exactly eyes_open and eyes_closed. A set throws away order, so the test cannot tell a blink from eyes that start open, close once and stay closed. That is the failure we care about, probably because the eye animation code in other files is being changed too.

I'll keep the sprite names as an ordered List. I'll find the first eyes_closed with IndexOf, then assert it exists and that eyes_open appears somewhere after it. This pins down the close-then-reopen order without fixing blink timing or frame counts, so the test stays robust. It also no longer requires the set to hold only those two names, so an extra intermediate sprite would not break it. A blink whose reopen frame falls past frame 300 would fail, which seems right. The sun, hand, glare and LED checks stay as they are.